When a weapon's clip is partly full, reloading fills it to ClipSize even when the reserve holds fewer rounds, so rounds appear from nothing. Dual-wielded submachine guns firing the last round drive Clip below zero and then fail to reload. Both should be fixed across all weapons.

Today, when Clip > 0, LoadAmmoIntoClip in WeaponSubMashineGun overwrites count with ClipSize - Clip and throws away the count it was given. AmmoDecrement is then capped at that gap. A clip of 2 with only 1 round in reserve therefore gets topped up by the whole gap while the reserve pays at most 1. Pistol, PistolDouble, Rifle, MashineGun and SniperRifle use the same body. I want count to be the smaller of the gap and the count passed in. I keep the gap as a ceiling rather than trusting the incoming count alone, so a large reserve still cannot overfill the clip. The reserve cost stays capped at what is actually filled. The comments in each weapon need rewording to match.

In Fire, TwoHands decrements Clip twice with no guard, so Clip 1 becomes -1. That is probably why the reload is missed, since the reload trigger likely expects an empty clip. The second decrement should happen only when Clip > 0. Shots still goes up by one per call either way.

One test runs all six weapons with Clip 2 and Ammo 1, then reloads and expects Clip 3 and Ammo 0. Another fires a two-handed SMG holding one round and expects Clip 0 with Reloading set after a frame.